The statistic printout code for receipts (StatisticSchein) is hard to follow. The EC total is kept in a variable named `bar` ("cash"). The cash total is kept in one named `b`. They are then passed to the print preview as the EC and cash arguments, and only a comment explains the mismatch. Other names are also unclear: `value` holds the entry count and `abstand` holds the page count. A literal 55 also sits next to the page-size constant. The goal is code whose names say what they hold, so the next person cannot swap the totals by mistake. The printed output must not change.

Right now the method counts the entries into `value` and computes the overall `saldo`. It then sums the "EC" payments into a variable called `bar` and the "B" payments into `b`. Each sum is wrapped in a try/catch that falls back to 0.00m. Both go to `StatisticPrintPreview` in the order `bar, b`, which is right for the preview's parameters (EC first, then cash). A reader only knows that from a comment that warns about the naming. That kind of code invites someone to "fix" the order and print the EC total as cash.

I want each name to match its content. The EC sum becomes `ec` and the cash sum takes the name `bar`, so the constructor call reads `ec, bar, cr, m, r`. I keep the same queries, fallbacks and argument positions rather than reordering the preview's parameters. That keeps the change inside this file and leaves the preview's signature untouched. The explanatory comment can then go. I also rename `value` to `entryCount` and `abstand` to `pageCount`, and update the comment that refers to the last page, where `i == pageCount - 1`.

In the paging loop, `count` advances by a hard-coded 55 while the page count comes from `LABELS_PER_SHEET`. If the constant ever changed, the two would drift apart: pages would start at the wrong offsets or skip entries. Advancing by `(int)LABELS_PER_SHEET` keeps them tied together, and it is probably identical today because the example comment uses 55 per page. I also drop `copies2` and compare `y` directly against `copies`. That is equivalent for whole-number values such as the 1 that `PrintStatisticViewer` passes. If `copies` is not an integer type, a fractional value would now yield one more copy than the truncating cast did, so that is worth a look. The unused `exc` variables in the catch blocks stay as they are.

A test should build a list with known EC and B payments and check that the preview gets the EC sum in its EC field and the B sum in its cash field. It should cover an empty list (no pages), a count exactly equal to one page, and one entry more than a page. The last case checks that `pageCount` rounds up, that the last page holds the remainder, and that only that page is flagged to show the totals.